The view model still refers to the web API models through the old BradyWebAPI namespace, which no longer matches the renamed SyranexWebAPI models. It needs to build against the renamed namespace. It also carries an unused logging import that should be cleaned up.

Today the view model imports BradyWebAPI.Models. The handler OnOpenCustomPartFileSelected also names its parameter type in full as BradyWebAPI.Models.FileModel. Since the web API models now live under SyranexWebAPI.Models, both references have to follow, or the file stops compiling. I am keeping the fully qualified parameter type instead of shortening it to FileModel. That way the rename stays minimal, and I avoid any ambiguity with another FileModel that may be visible through the other usings, such as the CloudFileProvider proxy namespaces.

While I'm in the usings, CymeNia.Logging.Shared looks unused here. I'm dropping it and keeping CymeNia.Logging. Other view models are getting the same kind of using cleanup, so I should grep the rest of the project for lingering BradyWebAPI references. There is no behavioural change to test. A clean build is the real check, and so is confirming that selecting a custom part file still routes through OnOpenCustomPartFileSelected.